The informationize tooling can only reach an HMI panel over a direct TCP link. Panels that are only reachable through an MQTT broker cannot be connected to. Their network access cannot be read or changed, and their settings cannot be refreshed or uploaded. Users want to manage such panels over MQTT the same way they manage TCP-linked panels.

Today the link helpers in this extension class (GetHmiLinkAdapter, GetCurrentNetAccess, UpdateConnectMode2) all extend LinkGeneralClient directly. That ties them to the TCP client. InformationizeHelper is being changed to hold an IReadWriteHmiInfo so it can hold either a LinkGeneralClient or an MqttGeneralClient. These extensions therefore have to target that interface, or the helper's calls will no longer bind. I'm not making a second set of MQTT-specific overloads, because the behaviour is identical: the adapter is still the link itself, and the connect-mode update is still a no-op. A TCP or MQTT link has one connect mode, so it simply continues.

The one real difference is addressing. Over MQTT, reads go to the panel's topic head, so GetCurrentNetAccess gains an optional topic parameter that it passes through to NetSetRefresh. The default is null, so existing TCP callers are unaffected. It still returns true unconditionally. I still need to confirm that NetSetRefresh on the interface accepts the topic. A test should check that FirstNetAccessType comes back correctly both for a TCP link with no topic and for an MQTT link with a topic.